The guild battle attack test covers loading the battle and sending the damage, but it never checks what the attack's formation panel shows about the target slot's defenses. A slot that has a tower should show that tower, with its level, before the player starts the attack.

Right now TheAttackOnASlotStartsTheGuildBattle starts the world with the default account. It opens the attack form, clicks start, and plays the guild battle to its result. The default account's living slot probably has no tower, so nothing checks whether the hero form renders the slot's towers. I'll seed the account through the StartToLobby hook: slot 1 of targetGuildBattleData's giantSlot gets tower 1 at level 2. Level 2 rather than 1 matters, because a default or wrong level source can't pass by accident.

The assertion reads m_TextLevel on the GameTowerListItem in the world. It compares that text with the COMMON_LEVEL_NOSIZE UI text formatted with 2, not a hard-coded string, so a change to localisation doesn't break the test. I'll make the check before OnClickStartButton, while the form is still up. The rest of the flow stays as it is, so the test still pins down that the battle starts and reports its damage with a tower present.